The firmware upload entry point names its stream parameter `ostream`, which suggests an output stream. The method actually reads the firmware image from that stream. The parameter should be named for what it does, in both the interface and the implementation, so callers and maintainers are not misled.

`UploadFirmware` takes a `Stream ostream` and hands it straight to `ArchiveDownloader.Download` with a length of -1. It is copied into "/tmp/zenvibex/update.itb", with append set to false. The doc comment already says the image is read from the caller's stream and that the copy consumes it. So the stream is a source, and the "o" prefix is simply wrong. The interface declaration in the common namespace carries the same misleading name. I am renaming the parameter to `istream` in both places and keeping the two consistent.

This is a pure rename. The signature type, the status check against `_statusUpdater`, and the download call all stay the same apart from the identifier. C# lets callers use named arguments, so any caller that passes `ostream:` explicitly would break. That probably needs a quick search across the project. No behavioural test is needed beyond the existing upload tests still compiling and passing.